The SPIF lifecycle has no integration test of its time-based transitions. Nothing checks that running the publish procedure moves an approved SPIF whose start date has passed to published, and that its items then show up in the active item lookup. Nothing checks that a published SPIF past its end date goes to pending finalization, or to closed once its finalize date has passed. Nothing checks that a copy of a SPIF appears in the drafts folder of the SPIF search. I want a database-backed test covering these, so regressions in the scheduled job or in copying are caught.

The test class already holds J29 integration tests that run against the real database, such as the one for My Wallet messages and the API import test. They use NewId() for fresh company and person ids, and they build managers over a new ApplicationDbContext. The SPIF publish path driven by ExecutePublishProcedure has no such test. Neither do CopySpif and the folder filter of SearchEngine.SearchSPIFunds. These behaviours depend on status codes and dates, and they can fail without anyone noticing.

I will create three headers through SPIFundsManager.SaveSPIFHeader, all approved, with dates offset from now. The first has status 70, starts yesterday and ends in the future. The second is published (30), ended yesterday, and its finalize date is still ahead. The third is also 30, but both its end and finalize dates are in the past. After ExecutePublishProcedure returns true, I expect the statuses to be 30, 60 and 50. Writing the offsets as tuples keeps the three cases compact. The expected status codes come from what I believe the procedure does, so the assertion pins down that mapping.

For the active item lookup I need a condition item on the first SPIF. The manager probably has no simple way to add one, so I will insert a row into spif_condition_item directly with Npgsql. The row is included (is_excluded 0) and uses a fresh condition id. I will then select SPIFRelatedItemsCount through Binarytree.Data.SQLExecute and assert that the row for that condition id is included with a count of 1. Using a fresh condition id keeps other data in the shared database from interfering.

Finally, I will copy the first SPIF with CopySpif, sign in as the person through WebRequest.SignIn, and search with a folder filter of "70", which I take to be the drafts folder. The results should contain exactly the copy's id. The original SPIF is now published, so it should not appear, and the fresh company keeps other drafts out. An exact sequence assertion holds the draft listing to the company scope and the copy's status. No production code changes; this test alone pins the behaviour.